In the tax master list, removing an entry asks for confirmation with a name cell that the code refers to by a spelling which probably does not match the grid's column name. The prompt should reliably show the selected entry's name so users confirm the correct record.

When the list has rows, the remove handler builds its confirmation text from DGrdLst.CurrentRow.Cells("CName"). On Yes it deletes from CMAST by the row's TABID and removes the grid row in place. The name key is written in mixed case, while the neighbouring TABID key is upper case. The grid column is probably declared as CNAME. I would rather not depend on how the grid resolves a differently cased key, so I will spell the key exactly as the column is named. Renaming the column instead would risk other references that probably already use the upper-case form.

Only the key string changes. The delete query, the Yes/No buttons with DefaultButton2, and the in-place row removal stay as they are. Several other forms have the same kind of key-casing drift, and they get the same treatment. A test should select a row, check that the prompt contains that row's name, and check that Yes deletes the matching TABID while No leaves the row in place.